The WebServiceFeatureInfoViewModel file in the Geospatial component still imports namespaces it no longer uses, and the name `Resources` can be ambiguous there because several imported namespaces may expose a type by that name. Please tidy the imports so the file builds cleanly and `Resources` always means the Geospatial component's own localized strings.

Right now this file pulls in Alrinor.Sprout.Caliburn, Model.Dom.Extended, Contracts.Commands, Contracts.Utility and Controls.Definitions. As far as I can tell the view model references nothing from them. The imports are noise, and they probably also bring extra types into scope that can clash with names used here. `Resources` is the likely problem, since other imported namespaces may define their own Resources class next to Geospatial.Properties. I'll remove the unused usings. I'll also put a using alias, `Resources = ...Geospatial.Properties.Resources`, inside the namespace block, so lookup settles on it before any namespace-level import is considered. I prefer that to fully qualifying every `Resources.X` call, because the call sites stay unchanged.

The sibling files in this component get the same treatment so the convention stays consistent. I still need to check that each removed namespace is really unused here, including extension methods, which are easy to overlook. The test is a clean compile with no ambiguity errors, and localized strings in the feature-info view must still resolve to the Geospatial resources.